When a report package is saved and loaded again, the database chosen for the report's stored procedure probably does not come back as saved. It should round-trip the way the procedure name, script and property flags already do, so a reloaded report queries the right database.

The round-trip test in ReportPackageTests builds a package with a report file, a procedure named GetSales read from a file, and every property flag set opposite to its default, then loads it and compares. It never sets or checks Procedure.Database. So if the save or load path drops that field, the loaded package silently falls back to whatever the default database is and the test still passes. My guess is that this is what happens now, though the serialization code still needs a look to confirm.

I want the save and load code to write and read the database value, probably next to where the procedure name and path are handled. The test should set Saved.Procedure.Database to ReportPackage.Databases.NSPortal and assert that the loaded value is the same. This follows the test's existing idea of saving values that differ from the defaults, so a missing read shows up. I'm assuming NSPortal is not the default; if it is, I need to pick another enum member for the check to mean anything.